The user export endpoint only answers with a "导出成功。" message. The caller never receives the user list itself. Exporting should return the users as a CSV file download, with the column names first and no password column, so the export is actually usable.

Today the test for User/ExportUserList only checks that the JSON info field reads "导出成功。". The business method GetExportList just queries UserEntity ordered by Account and hands back entities, so nothing downloadable comes out. The project exports already write CSV files to disk under /upload/export and return a path. I'd rather not copy that. Files on disk get overwritten between requests, and a client can't pick them up in the same response. The better route is to build the CSV once in a shared helper and attach it to the current request. The project and map exports can use the same helper. The user export then drops the Password column before building the CSV.

The test should go through a CSV-aware client call. That call checks for an attachment of type text/csv, strips the BOM and splits the body on CRLF. The test then checks that the header row lacks "Password". It also checks that the rows for the test organisation start with exactly the two created users' ids and accounts. Other users may exist, so the test filters rows by the organisation id.